The rules and events tree code in PridaTix is full of casts that do nothing. It casts `rule.Name` to string before assigning it to a tree item header, casts the result of an `as` back to the same type, and casts `str` to string. These add noise and trigger analyzer warnings. I want them cleaned up with no change in behaviour, so the code reads clearly and the warnings go away.

In several places the tree-building and rule-saving code wraps values in casts that do no work. When a `RadTreeViewItem` is built for a rule, `Header` gets `(string)rule.Name`. The same happens when the rule is edited and `ruleSelected.Header` is refreshed. For events, `Header` gets `(string)str`. When loading events, `ruleSelected.Tag as RuleClass` is also wrapped in a `(RuleClass)` cast. `Header` accepts an object, and `Name` is probably already a string, given that it is assigned from `fName.Text`. The `as` expression already has type `RuleClass`. So each cast repeats the type it is given and changes nothing at runtime.

The fix is to drop the redundant casts and keep every assignment otherwise as it is. The `as` fallback matters. If `Tag` is not a `RuleClass`, `as` yields null and the following `rule != null` guard skips the loop. Removing the outer cast keeps that path, since casting null to a reference type never threw anyway. I should check that `str` and `rule.Name` really are strings, so that dropping the cast does not change which value ends up in `Header`. Other files are being tidied in the same way. No test should see any difference: rules and events still appear with the same headers, checked state and tags.